Two features look finished in the client but do nothing. In the shop's item tips, an item sold for caidou or bbtang shows its price, but the player has no way to buy it. The sign-in calendar shows the month but never asks the server which days are signed, and its sign button does nothing. So the player can neither sign in nor make up a missed day. Players should be able to buy currency items, and the server should refuse them when they cannot pay. They should be able to sign today or a past day once, see the reward, and find their sign-ins still there when the calendar is opened again.

Today `ShopUIPanel` creates `BuyTips` with only a Close listener. `SHowBuyTips` fills in the name and a price text, such as "50 bbtang", and nothing more. `SigninPopUIPanel.Show` sets the dates and builds the cells. It never contacts the server, so `CurDays` and `FirstCheckTime` keep whatever they held before. In `Awake` only Close is wired. The cause is plain: none of the three requests (sign-in info, add sign-in, buy widget) exists in `MessageData` or `NetworkUpdater`. I will add them as HTTP 130–132 and map their replies to `SigninInfo`, `RetAddSignin` and `RetWidgetShop`.

For buying, I want the server to decide and the client to take the reply as the truth. A local check that subtracts the price could drift from the stored balance. The buy reply is the whole shop after the purchase, so I pass it to `UINetData.Instance.OnRetShopList` and then call `RefreshSkin`. Any error code goes through `ErrCodeTips`. The tips close only when the reply is non-null, which keeps them open after a refusal so the player can see why. The Buy button should appear only when the item is not owned (`state == 0`) and has a currency price (`MoneyType > 0`). That hides it on a greyed tile.

Sign-in follows the same idea. I fetch the month on `Show`, and after each successful sign I fetch it again, rather than marking the cell locally. That way a second open and a made-up day both come from the server. If `FirstTime` is 0 the player has never signed. I treat the first sign-in as today so that no earlier day counts as missed. Each reward object shows through `RewardLittlePop`, one after another, each when the one before closes. Both callbacks check `this == null`, because the panel may be closed before the reply arrives. `RefrashText` should also show the sign button only when the selected cell can be signed.

The double tap is the edge case I care about most. The second request reaches the server before the first reply redraws anything, so the client does not guard against it. The server has to refuse it, and the refusal should appear as `ErrCode_130` without a second reward.

The tests should pin down the following:
- On a greyed item the Buy button is hidden.
- With 20 bbtang, buying the 50 bbtang tile shows `ErrCode_131`. The tile still offers buying, the tips stay open, and the stored balance is still 20.
- After the stored balance is raised to 70, a buy closes the tips and the tile shows text 764. Both the client's `WidgetShop.EMoney` and the store read 20.
- For sign-in, the server time is fixed to the 15th so that earlier days can be made up. `FirstCheckTime` should load as 2023 from the store.
- A double tap gives one signed 15th, the right reward name for that day from `CheckinConfig`, `ErrCode_130`, and a hidden sign button.
- Selecting the 10th and signing marks it.
- After closing, clearing `CurDays` and reopening, both days show as signed, loaded from the server.